The code that splits an over-long cart string into two calls is hard to follow. When the joined string passes the length limit, it is cut in two and each piece goes to the stored procedure separately. The two pieces are called data1/data2 here, str1/str2 in one goods file and subStr/subStr2 in another. The names say nothing about what each piece is, and they differ across near-identical code. We want one clear, shared naming for the two pieces everywhere, so the logic reads the same in every place. Behaviour must stay exactly as it is.

Both split blocks in this file apply when datastr.Length is greater than 7999. They take the first datastr.Length / 2 characters. If that slice contains the separator, they pull it back to just after the last one. The separator is ";" for the add-to-cart path and "," for the delete-by-id path. The second piece starts exactly where the trimmed first piece ends. Then a trailing separator and a leading separator are stripped from each piece. The first piece goes to ExecuteProBatchAddCart or ExecuteProBatchDelCartById. If CheckReturnObjectIsOk reports failure, that result is returned at once. Otherwise the second piece is sent the same way.

The problem is only readability. data1 and data2 say nothing about which piece is which. The same pattern in the GoodsBase files uses str1/str2 and subStr/subStr2. Anyone comparing these blocks has to map three naming schemes onto one idea. The comments above the add-to-cart block already speak of "the first half" and "the second". Naming the locals firstHalf and secondHalf makes the code match its own comments. I'll use the same two names in every copy so a search finds them all.

The repetition suggests a shared helper that splits and strips. I'm not doing that now. The callees take their arguments in different orders. Here it is ExecuteProBatchAddCart(_db, userid, goodsid, …). Elsewhere it is ExecuteProBatchAddCart(userid, goodsid, …, _db). Folding them together would touch call sites and control flow I'd rather not change in a readability pass. A rename of method-local variables can't change what is sent to the database, and that is the guarantee I want.

"Half" is not exact after the pullback: the first piece usually ends up a little shorter than half. It is still clearly the first portion, and the comments already use that word, so I accept it. The edge cases stay as they are. One is a first half with no separator, where the existing comment notes the cut falls mid-entry. The others are the strip steps on a piece that begins or ends with a separator, and the early return on the first failure. I'm keeping every expression the same apart from the identifier, including the LastIndexOf/IndexOf comparisons and the +1 on the cut. Nothing about those conditions is being fixed or changed here.

What else has to change: the same rename in the two GoodsBase files. One has the delete and add blocks with str1/str2. The other has the recursive add-to-cart block and the colsizeidstr block with subStr/subStr2. All of these are locals, so no other code can refer to them. I still want to build the project to catch a missed occurrence in one of the long ternary lines.

A test should pin down that behaviour is unchanged. Give each split method a datastr just over the limit that has separators on both sides of the midpoint. Assert that the stored-procedure wrapper receives exactly two strings. Neither string should start or end with the separator. Joined back with one separator, they should rebuild the original list. Add a case where the first call reports failure, and assert the second piece is never sent and the failing result comes back. If these checks pass before and after, the rename is proven harmless.